When a property's UpdateFrom is given a source whose children include an ID that this property does not have, it throws an ArgumentNullError. After that, the property is left with notifications still suppressed. Later child changes only set the pending flag, so no Changed event is ever raised for it again, and listeners such as the UI silently stop updating. A missing child should still be reported as an error. Even so, notifications must come back on, and a single Changed should be raised for whatever was already updated before the failure.

Right now UpdateFrom sets notificationsSuppressed to true and then walks pFrom.children. For each one it looks for a child here with the same id and calls its UpdateFrom recursively. If no match turns up, it throws ArgumentNullError with the "child property ID ... was not found" message. ResumeNotifications(true) is only called after the loop completes normally. So any throw skips it. That includes the not-found error in this method, and anything thrown from a nested class2.UpdateFrom. The flag stays set for good, and the changes already made to earlier children never produce a Changed event.

The fix I want is to wrap the loop in try and move ResumeNotifications(true) into a finally block. The exception still propagates unchanged, so callers still see the same error. But suppression always ends, and a single Changed is raised for the partial update, so listeners see the children that were already copied. I'm not trying to roll back the partial update. The method has never been transactional, and undoing recursive updates is a much larger change. I'm also not catching the error to skip missing children, because throwing is the existing contract. Nested calls are covered too, since each level resumes its own notifications in its own finally. I should check what ResumeNotifications(true) does when nothing changed, which is probably nothing. I should also check that it can't throw in a way that would mask the original exception.

A test should build a property with children A and B, and a source with A (modified) and then C. It should assert that UpdateFrom throws. It should also assert that exactly one Changed fires and that A holds the new value. Then a later change to a child should raise Changed again, proving that suppression really ended.